The new expired-stock list report (SAB00) needs output kinds that the shared output-type enumeration lacks. These are an Excel view with bookmarks, a print-to-Excel output in RD style that keeps the printed layout, and a proof print that outputs only the first detail line. Without them, the report's controller and menu cannot ask for these outputs.

The output-type enumeration in TORMETO.BaseFramework already has Excel. It also carries report-specific aliases, such as toTable for SA400, which point at existing values. SAB00 needs three output kinds. Its Excel view with bookmarks is still an Excel output, so I make ExcelView an alias of Excel, as the SA400 alias does. That way code that checks for Excel handles it the same way with no changes.

Print-to-Excel and proof print are different operations. Aliasing them to existing members would make them indistinguishable, so they need values of their own. I pick 7900 and 7901, and I still need to check that these numbers don't clash with any other member of the enum. Whatever dispatches on output type, probably the report controller base and the SAB00 controller, has to handle the two new values. A test should check that ExcelView equals Excel and that PrintExcel and ProofPrint are distinct from each other and from every existing member.